Two test classes that sit a player at a table each carry their own copy of the same setup and cleanup: a quick dealer during the test, then leaving the table and restoring the dealer's times. The copies have already drifted apart in order. I want one shared behaviour so every table test starts clean.

Today both TableTests and AtTableTests reset ApplicationModel.gameBoards in the constructor. They save server.DealerTimes through a reflection-based Copy over its properties, scale it by 0.2 and set TurnSeconds to 30. In Dispose they leave the table if a board exists, step the engine 30 frames, sleep 300 ms and restore the times. The copies differ. AtTableTests restores the dealer times before leaving, while TableTests restores them after leaving and stepping. So in AtTableTests the leave runs at normal dealer speed. That is the kind of drift duplication breeds.

I'll move this into a small disposable helper next to ServerFixture, taking the GameServer. Each test class holds one instance and calls its Dispose. xUnit builds a new class instance per test, so composition fits, and it avoids forcing a common base class onto classes with different fields. The helper restores the times last, so the dealer stays quick while the table is left. It checks for the board with FindObjectOfType<GameBoardController>, which AtTableTests' own Board() probably matches, but that needs a look. Both suites should still pass in sequence, with no leftover seat and the original dealer times back after each test.